Several wrapper methods in this Dynamics.AX.Application code forward to helpers on `_p` with opaque names: `exv`, `exw` and `exx`. Nobody can tell what they do from the call site. The calls should point at descriptively named methods so the user lookup, user search lookup and workflow outcome paths are readable and maintainable.

Each of these wrappers first runs some logic inside its own blocks, then returns the result of a call on `_p`. The first passes `_NameCriteria`, `_AutoCompleteCulture` and `xForce` to `exv`. The second passes `_NameCriteria`, `_Culture`, `_autoCompleteCulture` and `xForce` to `exw`. The third passes `_WorkflowId` and `_ResourceRecordId` to `exx`. The names are unclear and hide what each call does. From the arguments they are probably a user lookup, a user search lookup and a workflow outcome. I am pointing the calls at `_getUserLookup`, `_getUserSearch_Lookup` and `_outcome` and keeping the argument order exactly as it is, so behaviour should not change.

The targets on `_p`'s type need to be renamed to match. That is probably in another file, so I need to check it. I also need to search for any other callers of `exv`, `exw` and `exx` so nothing is left pointing at a missing member. A build is the main check. Beyond that, a test should confirm each wrapper still returns what the underlying method returns for the same inputs.